The view model's Zoom is exposed as a double, yet the gallery stores its scale factor as a float. Every write silently narrows the value, and the two disagree on type. Zoom should share the gallery's float precision so the zoom state has one consistent type.

Today Zoom is a double property. Its getter widens gallery.ScaleFactor, which is a float, or returns 1.0 when there is no gallery. Its setter casts back to float. ZoomIn and ZoomOut multiply and divide by 1.25 in double, so every step is computed in double precision and then truncated on write. That means the public value never truly carries double precision, and the cast hides the mismatch. I'm changing Zoom to float, using 1f as the fallback and 1.25f as the step, so the property matches its backing store and the setter no longer needs a cast.

Callers are affected. The imaging view passes viewModel.Zoom to DrawUtil.Scale, which probably has float and double overloads. I'll add an explicit double cast there so it keeps calling the same overload. Arithmetic that mixes Zoom with ints, such as chansize.Depth * viewModel.Zoom, still compiles but now runs in float. Other callers across the project still need a look. A test should check that Zoom is 1 when the gallery is null, and that ZoomIn followed by ZoomOut returns to about the starting value.